The preview of the telescope position marker in the settings form is drawn by its own code, so it can differ from what the charts show. It draws a cross, a ring with a cross through it, or a ring with a filled centre, with its own idea of how each of those looks. If the chart drawing of these styles changes, the preview will still show the old look. The preview should show exactly the marker the charts draw for the chosen style, size, line width and colour, so that what users see while setting it up matches what they get.

Right now drawMountRecticle makes a bitmap the size of pbScopePosDisplay and clears it to black. It then draws the marker itself with a Pen and a SolidBrush. For rbScopeCross it draws two lines spanning the size. For rbScopeBullsEye1 it draws an ellipse plus lines that run 4 pixels past the ring. For the remaining style it draws a ring and a filled inner ellipse. This copies the chart's drawing logic instead of reusing it, so the two can drift apart. The charts draw the marker through scopeCtl.drawScopePosition with a DrawGraphics wrapper and a frmMDI.ScopeTypes value, so I want the preview to call that same routine.

My plan is to keep the black clear using Graphics.FromImage, then wrap the bitmap in a DrawGraphics through SetGraphicsObject. I map the radio buttons to ScopeTypes: rbScopeCross to mountTypeScope, rbScopeBullsEye1 to mountTypeScopeBullseye, and anything else to mountTypeScopefilledBullseye, which keeps the current fallback. I pass the bitmap centre, the size, the line thickness as an int, and the button's BackColor. Afterwards I dispose draw.GraphicsObject, since the wrapper probably makes its own Graphics. I should still check that SetGraphicsObject does not clear the bitmap or replace it. I should also check whether drawScopePosition expects size as a full width or a half width, because the old code treated it as a full diameter. nudScopeLineThickness may allow decimals, so the int cast could drop a fraction. That only matters if the control permits decimals. replaceImage and the catch block stay as they are.

A test should draw each of the three styles into a bitmap of the same size. It should compare the preview against the output of calling drawScopePosition directly with the same arguments, and confirm the colour and centre match. It should also confirm the background is still black.